When customer data cannot be loaded from Visma Admin, the failure is logged only at debug level and then silently ignored. Customers stays null or stale, and no one notices. Customer import failures during save are logged but never reach the user's results. Both failures should be visible: load errors should surface to callers, and import errors should appear in the save results.

Today LoadFromVisma catches every exception, writes it with LogController.Log.Debug and returns normally. Customers keeps its previous value, which is null on first use, and every caller has to remember to check that. That goes wrong easily, and at debug level the failure probably never shows up in normal logs. I want to log it through LogController.Instance.ItemError, the same way the save path already logs, and then rethrow with a bare throw so the stack trace is kept. Customers still keeps its earlier value, and the doc comment should say so. Callers of LoadFromVisma now need a look, because they may not expect an exception.

In the save path, the catch around ImportCustomers logs and swallows the exception, and the method still returns resmodel. Rethrowing there would abort the whole save, so I keep the method returning resmodel. I add a SaveToVismaResultsModelItem with MessageType.ERROR, registry CUSTOMERS and the exception message, so the user sees the failure among the results. Tests should check that a load failure propagates and that an import failure yields an error item while resmodel is still returned.